The test classes that drive the designer the way the host does each carry their own copy of the same setup. Each has its own start wiring, receiver encoding, Forms-timer waiting, reflection into handlers and reset of the host links. The copies have already drifted: one checks that the part descriptors loaded and others ignore that result. The request-job tests also place a mixer by hand through the database and the sequencer. I want these tests to share one common setup, so that a fix to starting, waiting or cleanup applies to every test class at once.

Today HostRequestJobTests implements IDisposable itself. It has a Dispose that clears both process-wide host links, and a Start that calls PartADescriptors.Load without looking at its result before wiring a DesignerHost through Program.Wire. It also has Encode and Vals serializers, an Until loop that pumps Application.DoEvents and sleeps, a Nodes query over the document, a DeviceSheet that sends designer_show_device_sheet, and an Invoke that reflects into a non-public click handler. SheetEditJobTests and SaveLoadJobTests hold near-identical versions of the same helpers. SaveLoadJobTests differs in small ways: it asserts that Load returns true, and it names ConnecterInterface through a using rather than as Core.ConnecterInterface.

The cause is plain duplication. No shared place exists for "run the program as the host does", so every new test class copies the last one, and the copies diverge. I am moving these helpers into one abstract base that the host-driven tests derive from. That base holds a virtual Dispose resetting the links, Start, Host, Sheet<T>, Until, Key, Vals, Send, RestoreDevices and the device-sheet opener. It probably also holds Nodes, Press and the placement helpers. HostRequestJobTests then keeps only what belongs to it: ProjectWithDevices and the Windows lookup over the host's frame.

Renames come with the move. Encode becomes Key, because it encodes the key dictionary. Invoke becomes Press, which reads as what the test means and no longer sounds like reflection's own Invoke. ProjectWithDevices asks for the project sheet through Sheet<ProjectDrawView> and issues add_restore_device through RestoreDevices. It still waits until two DeviceNodes appear. The mixer test now uses a single Place(sheet, key dict, point) instead of a GetAddObjectInfo and seqcmd_objects_add sequence with its own wait. That placement belongs with the other shared helpers, since other sheet tests will want to drop components too. I still need to check that the shared Place waits until the node is in the document, as the inline code did by waiting for one ProcessorComponentNode. Otherwise the Selection.Select that follows could run too early. I could have used plain static helper classes instead of a base class, but the Dispose reset has to run after every test in every class. A base implementing IDisposable covers that with no per-class code, and SaveLoadJobTests can override it to also dispose its main windows.

There is one behavioral edge. The shared Start asserts PartADescriptors.Load(), so a failing descriptor load now fails HostRequestJobTests right at Start instead of surfacing later as something confusing. I think that is the right strictness, and it matches what SaveLoadJobTests already did. SaveLoadJobTests also cleared the links before starting and recorded each start for cleanup. That behavior becomes its own Restart, which builds on the shared Start. Its own Place, which takes a started program and a location, has a different signature from the sheet-based one, so the two should not collide, but I will check that.

Other things have to change with this. The using lists shrink: System.Threading, Designer.Database and Designer.Sequence go from this file, because the base now owns the waiting and the placement. SheetEditJobTests drops its own Frame and Send and uses the base's Send, which takes params value dictionaries.

No test is being added. The existing tests are what pin this down. The device-mute test, the peak-hold toolbar test and the editor open and close test must all pass unchanged through the shared helpers. SheetEditJobTests and SaveLoadJobTests must also still pass, which shows the base's Dispose leaves the next test unconnected.